The backing fields for a few properties in this class are declared inline, each one just below its property: rwEditDurum_, doubleDeger_, editDeger_, stringDeger_ and stringEditDeger_. Every other backing field is declared together in the field block at the top of the class. Because these few are scattered, it is hard to see the class's full state in one place, and the initial values that matter are easy to overlook. I want these fields declared with the others at the top, grouped by type, with no change in behaviour or default values.

Right now the class keeps most of its state in the field declarations at the top. That block holds the address and order strings, register, birim, deger, model, the kademe fields, readWrite, bayrak and comboDeger, among others. Five backing fields sit elsewhere, each directly under the property that wraps it. rwEditDurum_ is under rwEditDurum. doubleDeger_ is under doubleDeger. editDeger_ is under editDeger, initialised to -1. stringDeger_ is under stringDeger. stringEditDeger_ is under stringEditDeger, initialised to string.Empty. Those properties also use lowercase names, unlike the PascalCase ones around them. That probably explains why their fields were added in a different style, but I am not renaming the public properties, because bindings or other callers may rely on those names.

My plan is to move each field into the existing declaration line for its type. stringDeger_ and stringEditDeger_ join the string line that holds register, birim, birimDefault, deger and model. rwEditDurum_ joins readWrite and bayrak. doubleDeger_ and editDeger_ join comboDeger. The initialisers must move with their fields, so editDeger_ stays at -1 and stringEditDeger_ stays at string.Empty. The doc comments say editDeger is -1 until the user enters a value and stringEditDeger is empty until the user enters text. Other code probably relies on those sentinels. I considered the simpler option of turning these into auto-properties, but every setter goes through Ayarla with a ref to the field, presumably for change notification. Auto-properties would break that, so explicit fields are the consistent choice.

In C#, field initialisers run in textual order. None of these depend on each other, so moving them does not affect ordering. No other code should need to change, because the property names and types stay the same. A quick test should check that a new instance still reports editDeger as -1, stringEditDeger as empty, stringDeger as null, and rwEditDurum as false. Setting each property should still raise the same change notification as before.